Downloading an offline configuration slot to the drive can send it to the wrong node unless one of that slot's pages was opened first. Every slot should download to its own drive node. Also, closing the offline file leaves the screen headings blank, and they should show "Offline" instead.

Right now the download path trusts that CfgOffline[CurrentObject] already knows its drive node. The comment just above it says CurrentObject is an offline slot, 0 to 5. But the control's node is only assigned when one of its pages is displayed. So a slot that was never opened keeps whatever node it had before when DownloadToDrive runs. I will set the node to CurrentObject + 1 right before the download. That matches the slot numbering and doesn't depend on page display having happened. The other option, assigning nodes when the offline controls are created, would touch more code. It could also fight with the page-display logic, which probably assigns the node the same way, so that still needs a check.

The close-offline-file handler sets CurrentObject to 7 and calls UpdateScreens with two single spaces. That leaves blank headings, so I will pass "Offline" for both. A test should download a slot whose pages were never shown and confirm the values reach node CurrentObject + 1. Another should check that closing the file gives the "Offline" captions.